Two responses drop data that lower layers already know. The series-students response returns each student group without its LatestCount, so callers always see it missing. The all-lessons listing gives each lesson's series entry no request status, so a student cannot tell pending joins from approved ones. Both values should pass through, and tests should pin them.

In the service method that rebuilds the joined, pending and rejected student groups, each new CommonPagingResultContainer gets PageIndex 1 plus the business layer's RecordsPerPage, TotalRecords and SearchResult. LatestCount is never copied, so it is lost even though the layer below fills it. I'll copy it across for all three groups, in the same way as the other fields, and update the comment to name it. Keeping the rebuild and adding one line per group is smaller than reusing the inner container, which would also carry over a PageIndex that the code deliberately resets to 1.

On the lesson side, the data access loop that builds each AdvancedSeriesViewModel sets IsDeleted and TopicId from the row but leaves SeriesRequestStatus unset. The row appears to carry UserJoinedSeriesId, Status and the request, approval, rejection and drop fields, so I'll fill a SeriesRequestStatusViewModel from those values. Null columns probably convert to zero. In the tests, the join scenario should check that LatestCount is 1 for the single joined classmate. The lessons scenario should check that the two lessons in the all-lessons list carry statuses 1 and 2. I'll sort the statuses first, so the check does not depend on list order.